Chat state leaks between game sessions. The static chat history and pending message count stay populated after the chat manager is torn down, so a new table can show old messages. Separately, an incoming chat message without an emoji index field breaks message handling. Both need fixing so chat starts clean and tolerates either kind of payload.

ChatManager keeps chatHistoryData and pendingMessageCount as statics, so they outlive the MonoBehaviour. When the scene unloads and a new one loads, GetChatHistory still returns the previous game's messages and the counter keeps its old value. Clearing both when the component is destroyed ties the static state to the manager's lifetime. I'm not removing the statics, since other code probably reads GetChatHistory statically and that would be a larger change.

In message parsing, the handler reads ServerResponse[0]["emojiIndex"].ToString() without checking the field exists. For a plain text message with no emojiIndex, that indexer can probably throw, or return null and fail on ToString. I'll check ContainsKey, then non-null, then non-empty before calling SendEmoji. Tests should cover a payload with no emojiIndex key, one where the key is present but null, and a check that history is empty after the manager is destroyed and recreated.